The drive can stay held after an upload or a family read. If an owner has opened more than one connection and never closed them, UploadDevice leaves the drive session open, and the reported result reflects only the last disconnect attempt. Reading a family with nothing left to read leaves the device locked, and a family read that throws partway through never releases the drive. Every one of these paths should end with the drive released and no session left open, so that later connections and tools are not blocked by a lock nobody holds.

Three places keep the drive held. In the sweep that closes remaining owners, each owner in remainingOwnerId gets exactly one Disconnect. `closed` is overwritten by every call, so an earlier failure followed by a success still reports closed. An owner that called Connect twice keeps its second connection. In GetOneFamily, when parametersLeftCount is not greater than zero, the device has already been locked but is never unlocked, and true comes back anyway. ReadParametersFromFamily connects through a ConnectionManagerTool with RemoteTerminalLocking and then loops over the sorted results. If anything in that loop throws, the disconnect is never reached.

For the sweep, I keep calling Disconnect for an owner while OwnerConnectionDatas still contains it and the last call succeeded. Checking the owner's entry is better than counting connections myself, and stopping on the first failure avoids looping forever. I set `flag` to 1 before each call and back to 0 afterwards, so later calls refuse a locked owner again instead of finding it left at 1. `closed` starts true and is ANDed with each owner's result. In GetOneFamily an else branch unlocks when nothing is left, and the method returns that unlock's result. In ReadParametersFromFamily I wrap the loop in try so the connection tool is released even when a read throws.

The tests pin this down end to end on the simulated drive. An owner connects twice, then UploadDevice returns "True" and host.Drive.SessionId is null. A family with no parameters, loaded through ParametersModelLoader from a one-line model, makes GetOneFamily return true with DeviceIsLocked false, and Disconnect still succeeds. A command panel family holding HMIS makes ReadParametersFromFamily throw. The drive session must still be null afterwards.